Saving a single vault credential is slower than it should be, and gets slower as the vault grows, because the save appears to unlock the entire vault just to compare one password. Saving should only do work for the credential being saved, and behave exactly as it does today.

Today `Save` calls `Credentials()` and scans the result for the matching `Id`, only to see whether the password differs and `PasswordChanged` needs setting. `Credentials()` probably opens every stored blob with the master key, so one save costs a decryption per credential. I want to look up only this id's row via `_db.CredentialBlobs()` and open just that blob with `VaultCrypto.Open(blob, key, c.Id)`. Then I read "password" from the resulting dictionary through `CloudRecord.AsString` and compare it with `c.Password`. I don't add a per-id query to the database layer here; the single decryption is what matters.

The edge cases must match the old behaviour. With no stored row, `FirstOrDefault` probably yields a default whose `Blob` is null, so there is no stamp, as with `old == null` before. If `Open` returns null, the password is not compared either. `Updated` and the upsert stay unchanged. A test should check three cases: a changed password sets `PasswordChanged`, an unchanged one leaves it alone, and a brand-new credential leaves it alone.